On Linux under Mono, choosing "Preview in browser" writes the preview page, its images and its variables into the per-user Preview folder, but no browser ever opens. The final hand-off to the shell fails, and the existing test just puts up with that failure. Preview on Unix should open preview.html in the user's default program, the same way it already does on Windows. The test should then check that the page really is handed over, instead of accepting the error. Without this, Linux users get no visible preview at all.

Right now the preview routine finishes by calling System.Diagnostics.Process.Start on previewDirectory + "\\preview.html". That builds the path with a hard-coded backslash and relies on shell execute to find the program registered for .html files. On Windows this works. Under Mono on Unix, shell execute never falls back to xdg-open, so the call fails after every file has already been written. The test Preview_WritesThePageImagesAndVariablesIntoThePerUserFolder papers over this with Record.Exception and accepts either no exception or a Win32Exception. So it never checks that anything gets opened.

The fix I want is to branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start xdg-open by name and pass it Path.Combine(previewDirectory, "preview.html"). I wrap that path in quotes so a folder with spaces stays a single argument. The Windows branch stays exactly as it is. I could try to make Mono's shell execute work or add some registry-style lookup, but xdg-open is the standard desktop opener and is simpler. Path.Combine also fixes the separator on Unix.

The test should pin down the hand-off itself. I'll create a per-process temp folder, named with the current process id, and put an executable script named xdg-open in it. The script writes its first argument to a temporary file and then moves it to an "opened" file, so the test never reads half-written content. I put that folder first on PATH and make the script executable with chmod. After running the menu item, the test polls for the opened file: it waits 100 ms between checks and fails with "xdg-open was not started" once the counter reaches 100. Then it asserts that the recorded argument equals Path.Combine(preview, "preview.html"). Polling is needed because Process.Start returns without waiting for the child process. The finally block restores PATH and deletes the stub folder so other tests are not affected.